When the player's accumulated speed is above the current speed, for example after hitting a bounce pad, the whole speed amount is added on every frame. The speed then jumps straight to the accumulated cap instead of building up over the intended time. A pad hit at 20 with factor 1.2 should reach about 24, not the cap.

Inside the stepped loop, each iteration takes a deltaTime equal to this.deltaTime capped by the remaining time. The normal branch adds delta * deltaTime to CurrentSpeed, which spreads the change over the duration. The branch where currentAccumulatedSpeed is greater than CurrentSpeed works differently. It adds the full amount on every step before clamping to AccumulatedSpeedCap, and the comment openly calls this a per-frame addition. Over many frames that runs away, so a bounce pad's factor gets lost and the player hits the cap. The fix is to use the same per-step share, delta * deltaTime, in the accumulated branch. Both branches then add up to the same total over time. I keep the clamp to 0 and AccumulatedSpeedCap, and I keep setting CurrentSpeed from the accumulated value.

A test should bounce off ReflectBouncePad at around 20 and step for a while. It should check that the peak CurrentSpeed lands near 24, between 23 and 27, and never near the cap of 30. The wind audio depends on CurrentSpeedPercentage, so its volume and pitch probably change once the speed stops spiking.